Several identifiers in the main form are misspelled or are throwaway placeholders, which makes the code hard to read and search. Examples are the sample-rate spinner `numericupdaownFS`, the picture box `pictureBox1BORRAR`, the export-type handler spelled `comboBoxTIpoDeExportacion`, the `LaFrecueciaDeSampleo` property, the `Kayser` filter method and `XXX`/`actualizarXXX`. Please give them correct, descriptive names across the form, its designer code and the tests. The form must look and behave exactly as before: same controls, same defaults, same event wiring. Tests that find controls by name must keep passing under the corrected names.

The designer code creates a `NumericUpDown` called `numericupdaownFS`. It sits in `panel11`, has a default value of 48000, and its `ValueChanged` is wired to `numericupdaownFS_ValueChanged`. That handler copies the value into `LaFrecueciaDeSampleo`. There is also a hidden `PictureBox` called `pictureBox1BORRAR` at (1760, 502), sized 210×110. The export combo box fires a handler whose name has a stray capital ("TIpo"). None of this is broken at runtime. The names are just typos or placeholders. "BORRAR" in particular reads like a note to delete the control, and that confuses anyone trying to work out whether the control matters.

I want a pure rename pass. `numericupdaownFS` becomes `numericUpDownFS`, `pictureBox1BORRAR` becomes `pictureBoxMagnitud`, and the handlers become `numericUpDownFS_ValueChanged` and `comboBoxTipoDeExportacion_SelectedIndexChanged`. On the code side, `LaFrecueciaDeSampleo` becomes `LaFrecuenciaDeSampleo`, the `Kayser` method becomes `Kaiser`, `XXX` becomes `magnitudesPorBin`, `actualizarXXX` becomes `actualizarImpulsoDesdeMagnitudes`, and `pruebaGPT1` gets a name that says what it tries. I considered deleting the picture box, since its name suggests that. But it is still added to the form's `Controls`, and other code may touch it. Removing it would change behaviour, which does not belong in a rename. I keep it and give it a meaningful name instead.

In the designer, each rename has to reach every place the field appears. That includes the construction line, the `ISupportInitialize` `BeginInit`/`EndInit` calls, the property block, the `Controls.Add` on its parent, and the `Name` string literal. The `Name` string is the part that is easy to miss. It is not checked by the compiler, and the tests look controls up through it. If the field is renamed but `Name` still says "numericupdaownFS", a lookup for the new name quietly fails. The handler names in the designer must match the methods in the form code exactly. Otherwise the build fails, or, worse, a stale method lingers and the event is never hooked.

Everything other than the names stays put: location, size, tab indices, the 48000 default, the limits, and `Visible = false` on the picture box. I also need to check whether any resource file or other partial class refers to the old names. The companion field declarations in the form's partial class need the same renames. So do the comment that mentions `actualizarXXX`, and the call to that method in the constructor path that fills `impulso`. In one helper there is a small loop that only increments `indiceInicioDeCorte` until it reaches `totalDatos`, and nothing appears to use the result. It is probably dead code, and I can remove it while I am there, after confirming nothing reads the variable.

The `Kayser` rename also affects `button31_Click`, which calls that method. The sample-rate rename touches every call into `FirUtils` that passes the rate: the interpolation, parametric and LPF/HPF generators. Each of those should pass exactly the same property as before, just spelled correctly.

For tests, the existing settings test already covers the important part, and it only needs the new strings. It sets the control named "numericUpDownFS" to 44100 and asserts that `LaFrecuenciaDeSampleo` becomes 44100. That confirms the control's `Name` string, the field and the `ValueChanged` wiring all line up after the rename. It would be worth a similar check that a control named "pictureBoxMagnitud" exists and that the export combo box's handler is still attached. Both breakages are silent, so a test is the only thing likely to catch them.